The cheque settlement totals are calculated from the wrong input. The remaining balance (TotaFinal) and the adjusted total (vlTotal) use a generic text box, not the receipt's amount field. So the shown final balance can disagree with what the user actually entered as the amount. The totals should be taken from the receipt amount field.

Right now vlTotal and TotaFinal are both built from Me.TextBox1.Text, which VB converts implicitly to Decimal. TotaFinal is SubTotal minus that value plus Diferente, and Diferente is forced to 0 just before. The result goes into TxtMoneda8, and SubTotal and totalCH go into TxtMoneda7 and TxtMoneda10. The amount the user types for the receipt lives in TxtMoneda1, so TextBox1 is the wrong source. I'll point both reads at TxtMoneda1.Text. I'm leaving the computation and the implicit conversion as they are, so this change only touches where the amount comes from. I'll update the comments so they name the right field.

Edge cases stay the same. Blank or non-numeric text still throws at the conversion, after detCheque has already been bound to DgCheque. I should check whether TxtMoneda1 has a numeric accessor rather than .Text, and whether TextBox1 is still used elsewhere or can go. A test should enter SubTotal 1500 and TxtMoneda1 1000 and expect TxtMoneda8 to show 500, whatever TextBox1 holds.